Three failures leave the drafting service wrong or stuck. If a user logs out while drafting data is still loading from the cloud, the late answer brings the drafting endpoints back, such as /api/drafting/areas, even though nobody is logged in. When the Mistro or Protrack G1 export file cannot be written, the run is still recorded as sent, so those alerts are never tried again. And a service that is waiting to retry its start notification cannot shut down cleanly. The logout must hold, failed writes must not count as delivered, and stopping must always work.

I'll start with shutdown, because it is the simplest. In the hosted service that notifies core of its start, a failed PostNotify ends up in a catch block. That block logs "Notification sent failed, trying again in 1 minute" and then awaits Task.Delay with _cts.Token. When the host stops, that token is cancelled and the delay throws. The exception escapes from inside the catch, so stopping the host surfaces an error instead of ending quietly. I could wrap the delay in its own try/catch for OperationCanceledException, but a nested try inside a catch is clumsy. Instead I'll attach a continuation on TaskScheduler.Default that swallows the outcome. The loop then falls through, and its own condition, which probably checks the token, ends it. To pin this down, a test gives the service a core client whose PostNotify signals and then throws HttpRequestException. The test waits for that signal and requires DisposeAsync of the factory to complete.

The logout race is subtler. GetDraftingData on IDraftingApiClient can still be in flight when core reports the logout. When it returns, the data service stores the result and raises DraftingDataChanged. Whatever decides that the drafting endpoints are live probably reacts to that event without asking whether the session still exists. So the stale load undoes the logout. I don't want to drop the loaded data on the floor. The data arriving is fine. It just must not re-open the endpoints. The logout seen during the load has to keep the last word, so the availability decision needs to combine login state with data presence. Where exactly that gate lives still needs a look before I touch it.

To test it deterministically, I'll wrap the real Refit client in a fake whose GetDraftingData sets an Asked completion source and then waits on an Answer source before calling through. The test logs in, starts the factory and waits for Asked. It then logs out and waits until /api/auth/login answers NotFound. Next it subscribes, through System.Reactive, to the first DraftingDataChanged where DraftingData is non-null, releases Answer, and awaits that emission. Finally it expects /api/drafting/areas to answer NotFound within a short bounded wait. Subscribing before releasing Answer matters, otherwise the emission could be missed.

Then the exports. MistroExport writes BradarioDraftingExport.csv and ProtrackG1Export writes Heatdetect.txt. Today the DraftingState record that marks alerts as sent apparently gets written even when the file write fails, which suppresses those alerts on every later run. The record must only be saved after the file is actually on disk. The export run itself should still count as attempted, so I won't make the failure stop the loop.

A theory covers both export types. It makes a fresh folder with DraftingServiceFactory.NewFolder and creates a directory named exactly like the target file, so the write has to fail. It starts the export with one area on the left side, waits until Exported reports the run happened, and then asserts that the DraftingState collection in IDatabase is empty.

Other exporters, such as the dummy CSV export, already have tests around alert history that I'll keep green. The factory's configureServices hook is what lets these fakes replace IDraftingApiClient and IRemoteCoreServiceClient, so no new plumbing is needed there.